In the preset selector form, the loop that fills the folder list keeps each subdirectory name in a local called `text`. The name says nothing about what the value holds, so the loop is harder to read than it should be. It should be renamed so it plainly reads as the folder name, with the form behaving exactly as it does now.

The loop walks the subdirectories under `AppPaths.DataRoot + groupName` and takes each one's file name into `text`. It skips names that start with "Tornebex". For every other folder it adds a list item with the count of `*.prs` files in that folder as the second column. It selects the item when the name matches `AudioServices.Settings.PresetSelectorFolder`, ignoring case. The value is used four times: in the prefix check, as the item label, in the path for `Directory.GetFiles`, and in the `string.Compare`. `text` hides what it is at each of those places. Renaming it to `folder` makes each use obvious, and it avoids a longer name, which would only add noise.

This is purely a rename of a local. The prefix filter, the path concatenation, the count formatting with `NumberCulture`, and the case-insensitive selection all stay the same. No other member or file depends on the name. Every use sits inside this loop body, so I only need to make sure all four are updated and the project still builds. Because behaviour does not change, no new test is needed. An existing check that the folder list shows the right names and counts, skips Tornebex folders, and preselects the saved folder would still pass.